The loading screen fetches its remote config over plain http, which newer Android and iOS builds block by default, so the config request can fail on device. It should use https. The web request object should also be released when the fetch finishes, so it does not leak.

Right now `configUrl` defaults to an http address on the mock API. The `Get` coroutine builds a `UnityWebRequest` with `UnityWebRequest.Get(configUrl)`, yields on `SendWebRequest`, and then checks `isHttpError` or `isNetworkError`. Platforms that forbid cleartext traffic will probably fail this request with a network error, so the config never arrives. Switching the scheme to https fixes that at the source. I prefer this to adding cleartext exceptions to the player settings or manifest.

The field is serialized, so any scene or prefab that has overridden `configUrl` in the inspector keeps its old value. Those overrides still need a check. The request is also never disposed today. I'll declare it with a `using` declaration so it is disposed when the coroutine body runs to its end, on either branch. That needs a C# 8 compiler, which the project's Unity version has to support. A test should confirm the default URL starts with https and that the fetch still reaches the same success and error branches.